The recording tests cover storing and deleting recordings but never check what a user does with one afterwards. Nothing verifies that local playback of a recorded file shows the camera's real decoded pictures, keeps moving, and supports getFrame, pause, single-frame stepping and faster rates through to a clean end. Nothing verifies that exporting a recording writes a new AVI next to the original with the camera name and time drawn into the frames. Both features are user-facing and can break silently, so each needs an end-to-end test built on a real short recording.

RegistrazioniTests already has a `Registra` helper that makes a short recording and returns its row, with `STARTTIME`, `FILELOCATION` and `RECORDING_ID`. The existing tests stop at bookkeeping: rows appear and disappear. I want two tests that take such a recording and run it through playback and through export, since those are the paths a user actually sees.

For playback I open a `Playback(True)`, set `BeginTime` from the row and call `Play` with the file, the recording id and the "Demo" camera. Playback probably starts on a black picture, so a fixed sleep would make the test flaky. Instead I poll `LeggiImmagine` at 320×240 until the pixel at (300, 220) has a green value above 40, which is the Demo camera's gradient. I give up after ten seconds. A second image 600 ms later must differ byte-for-byte from the first, which shows the frames are advancing and not frozen. `getFrame` must still return the recorded JPEG packets, so I decode one and expect 640×480. Then I check the controls. After `Pause`, `StepAvanti` must return true and move `CurrentPosition` forward by exactly one. After `SetPlayRate(8)` and resuming, `OnFilePlayComplete` must fire within ten seconds and `PlayState.stato` must end as `disconnesso`. The 3000 ms recording and the eightfold rate keep that wait short.

For export I build a `RecodingVideo` over the recorded AVI with the name "Cortile" and the row's start time, call `Avvia`, and wait for `Disposing`. The writer probably closes the file only on its next pass, so I sleep a second before opening it. The new file must sit in the same folder as the source, and its name must end in "W.avi". It must hold between 10 and 24 frames for a 2000 ms recording. That range is loose enough to absorb timing jitter but still catches an empty or runaway file.

The caption check is the subtle part. SorgenteVideoTests already has `VerificaDidascalia`, which looks for white letters outlined in black in the bottom-left corner. It is private. I make it `Friend` and reuse it so the two tests can't drift apart, rather than copying the pixel logic. On its own, the check passing on an exported frame would not prove the export drew anything, because the recorded frame might already carry a caption. So I assert the opposite on the source. Frame 0 of the original must make `VerificaDidascalia` fail with `Sdk.TrueException`, while a middle frame of the export must pass. Both frames must also be the same size.

Both tests rely on real timing and threads, so the waits for playback to finish and for the export to close have an upper bound and a `ManualResetEvent` instead of open sleeps. The `AviManager` instances are closed at the end, and the bitmaps are disposed so the files aren't left locked for cleanup.